Setting the station (progressive) property on a section has no visible effect. Reading it back still returns the old value, or null, because the getter reads from the stake and the setter ignores it. Assigning a value should round-trip, including clearing it to null.

The getter reads everything through Stake. If Stake is null it returns null; otherwise positive infinity is the "no station" marker and is reported as null. The setter only writes the prog field, either the value or PositiveInfinity for null, and never touches Stake. So a set followed by a get returns whatever the existing stake held. The existing comment even says the set value is not what the getter returns. I could make the getter read prog, but the getter and other readers treat Stake as the source of truth, so I'd rather keep them working through it.

In both branches of the setter I will assign a fresh CPStake built with a null CPStakeout and its Progressive set to prog. The null case then stores infinity on the stake, and the getter maps that back to null. I'll also update the comment. Tests should set a value and read it back, and set null and read back null. Whether anything relied on keeping the old Stake instance, such as its stakeout, probably needs a look.